The scene-building helpers expose more than they need to. In the static Managers class, CreateGameManager and CreateAudioManager both return a GameObject that no caller appears to use, and CreateAudioManager is public. We want a smaller, clearer surface with no unused return values, so readers don't assume the returned objects matter.

Right now CreateGameManager builds a "Game Manager" object inactive, adds the tournaments, activates it and returns the GameObject. CreateAudioManager does the same for "Audio Manager", filling Sounds from the clip table before returning. The class's own entry point calls both and throws the results away. Elsewhere the same tidy-up is going on: the quick race scene stops keeping the Next and Prev button objects, and the long range trigger now reuses the shared box trigger. The returns here look like leftovers of the same kind.

I'll make both methods return void. I'll also make CreateAudioManager private, because it only seems to be called from inside the class. CreateGameManager stays public, since something outside may still call it on its own. Before dropping the return values, I still need to search for any external caller of either method that uses them. If the scene builds and the managers appear with the same tournaments and sounds, that is enough of a check.